The configuration tests miss two real behaviours. A messaging provider's timeToReachQueue, written as an xs:duration, should come through as a TimeSpan. A section declared with a type whose assembly is absent should stay a raw XML element instead of failing the load. Both need pinning down in the existing tests so they don't regress.

The general load test only checks that the single messaging provider is named "mq". Nothing looks at Client.TimeToReachQueue, yet XmlSerializer cannot read a TimeSpan on its own. The fix reads the duration through an xs:duration string, so a value like PT30M in the test config should come out as TimeSpan.FromMinutes(30). I assert that through VALRELIOConfigurationManager rather than testing the property directly, so the whole deserialization path is covered.

The section test only checks appSection's Owner. Type.GetType with the throw flag raises FileNotFoundException when the assembly itself is missing, not TypeLoadException. The section lookup now catches both and returns null, so the element should stay in the raw XmlElement store. I assert that GetSection("absent") casts to XmlElement and that its InnerText is "kept raw". This probably needs the test config to declare an "absent" section pointing at a nonexistent assembly with that text, and to set timeToReachQueue to PT30M. I still need to check both are in place.